The tests have no way to build a level that holds catacombs wall lights. That leaves the environment puzzles untested: the key door, the pressure plate's door and the lanterns lighting up and staying lit after a checkpoint reload. Set-up code for these levels also has to be shared instead of copied into each test.

Right now WorldPieces builds the catalogue of what markers spawn through Holder, which fills in tear, key and door. It has nothing for the catacombs lights, so a "Light" marker in a test level probably has nothing to spawn. I need a CatacombsLight prefab piece. It needs an Animator for the lit flame, a CatacombsLight component whose flameObject is a "Flame" child, a "LightSprite" grandchild under the flame carrying a SpriteRenderer for the light to tint, and a burningFlame sound. Holder then sets holder.catacombsLight. The exact hierarchy the component expects still needs a check against CatacombsLight itself.

CollectibleTests already spells out Level.Build, Popups, Pause and Holder by hand, and the new puzzle test needs the same four calls. So I'm adding a Build(zoeX) helper that wraps them and pointing CollectibleTests at it, rather than copying the calls again. The puzzle test should pin down several things. It picks up the key and opens the key door, records puzzle 7 and event 30. Both lights are saved and the achievement is written. After Save, restart and Load, the key door is gone, the plate door is inactive, and both lights' flames are active.